The string check used throughout the provider, StringHelper.GD, has a name that says nothing about what it does. Reading any condition that uses it means stopping to look up what it tests. Every call site should use a name that states the check, "null or empty", so that path resolution, page-title capture, header matching and entity registration read plainly. Behaviour must stay exactly the same.

In this file StringHelper.GD guards three places. The first is the wildcard path returned by ResolveWildcardPath, before the output buffer enters that path. The second is previousPath, before lastValue is captured for the page title. The third is lastValue inside EnsurePageProvider, which returns early when nothing was captured. Each of these calls reads as "null or empty", so I am renaming the helper to IsNullOrEmpty rather than adding a wrapper next to GD. A wrapper would leave two names for one check. I am not switching to string.IsNullOrEmpty either, because I don't want to assume the helper behaves identically without checking its body first.

This is a pure rename. Negations and surrounding logic stay exactly as they are, including the `== false` comparison in the wildcard branch. The same helper is called in the column-mapping code, the event error guards around ScriptHost.bya, the header listener and entity registration, so all of those change together. I still need to search for any other GD callers so the build doesn't break. Existing tests should pass unchanged. A small test can pin down that null and "" give true and that a non-empty string gives false.